The hand-maintained `MagnificoSerializer` partial for `TurnStatistics` is hard to read because it is cluttered with redundant casts. The exact-type check and every "was a new list created?" check wrap both operands in `(object)`, and `GetType()` is called on `((object)value)`. The noise hides what the code actually checks, and it makes review of a format-sensitive file slower than it should be. The checks should read plainly while behaving exactly as they do now: the same subtype rejection, the same list reuse, and the same bytes on the wire.

The write path rejects anything that is not exactly `TurnStatistics` by comparing `((object)value).GetType()` against `typeof(TurnStatistics)`, with both sides cast to `object`, and then hands the runtime type to `TypeModel.ThrowUnexpectedSubtype`. The read path handles each list member the same way: `activatedCards`, `towersBuilt`, `castleBuilt`, `airplanesBuilt`, `tankBuilt`, `auctionBet`, `attacksDone` and `invasionsDone`. It keeps the existing list as `original`, reads values into `list`, and writes `list` back to the member only when `(object)original != (object)list`, meaning a new list had to be created. None of the casts add meaning for a reader. They only make each condition harder to scan.

For the list checks, dropping the casts cannot change anything. `List<double>` defines no equality operator, so `original != list` is already a reference comparison. For the type check, `System.Type` does overload `==` and `!=`, so I am relying on those operators behaving as reference identity for runtime types. That is probably the case, and I want a test to confirm it rather than take it on trust. `GetType()` is non-virtual on `object`, so calling it directly on `value` reaches the same method. A null `value` still fails at the `GetType()` call either way.

I'm keeping the structure as it is: the explicit exact-type guard, the `original`/`list` pair, and the conditional assignment. The comments explain the intent of each of these. I am not rewriting the checks with `ReferenceEquals` or `is` either. `is` would accept subclasses, which is the very case the guard exists to refuse. The sibling partials of `MagnificoSerializer` get the same cleanup: redundant `(int)` and `(bool)` casts come off the `WriteInt32` and `WriteBoolean` calls. The enum numbers and field headers stay the same, so the stored format does not move.

Tests should round-trip a populated `TurnStatistics` and compare the bytes with current output. They should check that a subclass instance still throws through `ThrowUnexpectedSubtype`. They should cover both list cases on read. When a member list already exists, the same instance must be kept and filled in place. When it is null, the member must end up set to the newly created list.